The pet guard page's star locks are checked in their own test. That test enters the town again and repeats the setup that the main guard-page walkthrough in GrowthJobTests already performs. This makes the suite slower and spreads one screen's behaviour across two places. I want the lock assertions moved into the existing walkthrough, at the point where four slots are open. Attack, defence and resistance stars should show no lock, and dodge and critical should stay locked. The separate test should then go, with no loss of coverage.

Today PetGuardPageLocksTheStarsWhoseSlotsTheServerHasNotOpened opens a fresh Town. It drives PetScreen with "click btn_shouhu" and an Event(245, "{0=19b,1=5}"), then finds the PetGuardFrame under "UIRoot(Clone)/ID_PET_TRAIN_FRAME/page5". It asserts that sp_AttackLock, sp_AgainstLock and sp_KangLock are inactive and that sp_ShanLock and sp_BaoLock are active. The larger guard test already reaches page5 with a pet loaded, showing "SwiftLV1" and "+6" on info_Blood. Its own comment says defence's slot is open and dodge's, the fifth, is not. That is the same four-slot state, so the lock check fits naturally right after those screen assertions and before it starts clicking the other stars. I still need to confirm that the event the walkthrough sends opens the same number of slots as the one in the standalone test. If it does not, the expectations would be wrong.

I place the check before the clicks on btn2_name and the later events. Switching stars or receiving the final event that clears info_Blood and empties lb_petName could change the lock sprites, and I want to assert on the state right after the slots arrive. I fetch the frame with the same Find/GetComponent path the old test used, so the lookup behaves the same.

To keep the walkthrough compact, I fold the five checks into two. One Assert.False covers the three open stars joined with ||, and one Assert.True covers the two locked ones joined with &&. The cost is that a failure no longer says which sprite was wrong. I accept this for a single screen, and the comment naming the four open slots explains the intent. Once the assertions live in the walkthrough, I delete the standalone Fact entirely.